The printer meta entry breaks on printers whose value was never set successfully. Formatting it for display or validating it throws a null-reference error, when it should simply print or check no printers. Also, if sending the document to one of the listed printers fails, the open PDF is left open. It should always be closed, even when printing throws.

Today GetAsFormattedString and Validate both loop directly over this.metaValue. An existing comment already notes that metaValue stays null when Value was never set successfully, so both methods throw. Showing or validating an entry that has no printers is a valid case, so I make null act as an empty list in both loops. That way the formatted string is empty and validation has nothing to reject. The sibling meta classes that loop over metaValue in GetAsFormattedString and Validate need the same guard.

In Execute, the viewer opens the document and prints it once per listed printer. It only calls viewer.ClosePdfFile after the loop, so an exception from PrintDocumentWithSettings or from setting PrinterName skips the close. I put the loop in try and the close in finally. I leave the loop itself unguarded, so a null metaValue still throws there, but the file now gets closed first. The method still returns true, and failures still surface as exceptions. Tests should check three things: formatting and validating an unset value yield empty output and no exception, and ClosePdfFile runs when a print call throws.